The analog channel integer-capability enum in the CommonAPI drivers has been cleaned up, and several old prefixed member names no longer exist. The drivers are being moved to the new names. This file's capability switch still refers to the old names for excitation type, filter, input and signal coupling, thermocouple scale and type, and trigger mode, so it no longer builds. Those cases should keep their current behaviour, reported as application-optional with an open integer range, under the new enum names.

In this file the integer-capability switch groups a long run of AnalogChannel_IntCaps cases that all set Usage to suAppOptional, the bounds to int.MinValue and int.MaxValue, the step to 1, and both value lists to null. Seven of those cases use member names from before the enum cleanup: avChExcitationType, avChFilter, avChInputCoupling, avChSignalCoupling, avChThermCoupleScale, avChThermCoupleType and avChTriggerMode. The other drivers already use ChannelMode, FilterType, FilterMode and ThermoCoupleScale, so the new names are set. I map the seven to ExcitationType, FilterType, CouplingInput, CouplingSignal, ThermoCoupleScale, ThermoCoupleType and TriggerMode and leave the shared body alone. That is the smallest fix, and it does not change which capabilities this driver reports.

The remaining avCh-prefixed labels in the same group, such as avChFilterOrder and avChTriggerDirection, I keep as they are. Whether each of them still exists in the enum needs a check, because the compiler will flag any stale one. One edge case matters: if two old names now map to the same member, the switch gets a duplicate-label error. I should confirm that FilterType and ThermoCoupleScale do not already appear as labels elsewhere in this switch. A test should check that each renamed capability still returns suAppOptional with the full int range and null value lists.